The HTTP session client in Ralsanex.Olx.DeviceApi is full of methods that create a temporary variable only to return it on the next line. Examples are the ByteArrayContent built for each PUT, the success flag, and the byte array read from each GET response. It makes a thin wrapper look busier than it is, and it makes the methods harder to compare with each other. I'd like these methods reduced to their essential statements, matching the direct-return style used elsewhere in the DeviceApi namespace. Behaviour, routes and return values must not change at all.

The class wraps an HttpClient held in _client and builds every route from _sessionName. The PUT methods are PutCommandAsync, PutCommandDataLengthAsync and PutCommandDataAsync. Each one creates a local ByteArrayContent, passes it to PutAsync, copies IsSuccessStatusCode into a local bool, and returns that bool. The GET methods cover command length, command data, error code, the info/{field} lookup, forgetMe, wlanState and measurementState. Each calls GetAsync and checks IsSuccessStatusCode. On success it reads the body into a local byte[] called content, usually followed by a blank line, and returns it. Otherwise it returns null.

Nothing here is broken. The problem is noise. Each temporary holds a value that is used exactly once on the next line, so it adds no meaning. I'm also doing the same cleanup in sibling classes in the namespace: the session list deserialization, the known-device connect call, and the GetValueAsync and GetBytesFromDeviceAsync overloads. This file should read the same way.

My approach is mechanical. In each PUT method I pass new ByteArrayContent(...) straight into PutAsync and return result.IsSuccessStatusCode. In each GET method I return await result.Content.ReadAsByteArrayAsync() from inside the existing success branch. I keep the result variable on purpose, because the GET methods read it twice: once for the status check and once for the content. Folding it away would mean a second request or a more awkward expression.

One option is to pull the GET pattern into a shared private helper that takes a route suffix, since the methods differ only in the path. That is a bigger refactor and changes how the class reads. Another is to wrap the responses and content in using blocks. That is a real change in resource handling, and it should be its own decision, not mixed into a style pass. I'm also leaving the await in place rather than returning tasks directly. Dropping async/await would change when exceptions surface and what stack traces show. Keeping await keeps the cleanup purely cosmetic. For the same reason I leave the sibling file's redundant Task.FromResult wrapper alone apart from inlining its variable.

The edge cases stay as they are. A non-success status still returns false from the PUT methods and null from the GET methods. The ByteArrayContent is built from the same argument at the same point, right before the request, so a null argument still fails the same way. Every route string, including command/errorCode and info/{field}, must stay character for character the same. That is the one place a careless edit could cause a real regression, so I'll check each interpolated path again after editing. Doc comments and method signatures stay untouched, so callers and any interface this class implements are unaffected.

Existing tests should pass unchanged. If coverage is thin, a useful test uses a fake HttpMessageHandler and checks three things for each method. It should check the HTTP verb and relative path built from the session name. For PUT methods it should check that the request body equals the given bytes. It should check that success returns true or the exact response bytes, and that failure returns false or null. That pins down the observable contract.